The helper that sets permissions on the global-settings change marker file is named as if it grants full access. It actually gives users only read and write access. The misleading name invites misuse and wrong assumptions during review. Rename it so the name states what it does.

The method GrantFullAccessToFile is used after writing the settings-changed marker to GlobalSettingsChangedDataFileNamePath. Its comment says the machine's users get read and write access, because every session's helper reads the file and each user's dpcc writes it. Deleting the file or changing its rights stays with its owner and the administrators. The name says "full access", which contradicts that comment. A reader could assume users may delete the file or change its ACL. Someone could also reuse the method where full control is really needed. The comment and the name should agree, and the behaviour is the one we want, so I rename the method and leave the comment and body alone.

There is a same-named method in the Tools namespace, and its summary describes the same read-write intent. I rename it too so both stay consistent. Every caller of either method has to be updated, including the call in this file next to WriteAllText. I still need to look for other call sites across the project. This is a rename only, so no test changes. A build will confirm whether any references to GrantFullAccessToFile remain.